When moving from one map to another, edge tiles get decided against whatever edge tiles are currently registered. Those may belong to the map being left. The new map can then skip or unload cells wrongly because the grid positions overlap. Loading a new map should consider only its own edge tiles, so transitions show the correct tiles.

Right now the edge-tile step loops over WorldManager.instance.edgeTiles and marks for unloading any cell not in edgeTileCellsToLoad. It also drops from edgeTileCellsToLoad every cell already present in that dictionary. Both steps assume the dictionary holds tiles of this map. When a different map is loading, that assumption fails. The old map's tiles at the same positions make the new map skip loading them, and the new map also tries to unload the old map's cells itself.

I'll compute a flag once, by checking map against WorldManager.instance.loadedMap. I'll only unload or skip when the tiles really belong to the map being processed. When it's another map, every cell in its edge set gets loaded.

For this to work, the old map's tiles have to be cleared first. So the other task's priority also changes. It keeps -50 for the loaded map and uses 1100 otherwise, so the leaving map's tile task runs before the new map loads.

A test should switch between two maps that share edge cell positions. It should assert that every edge tile of the new map is loaded and that none of the old map's tiles remain. The new map's load must not have unloaded the old map's tiles itself.